Running an external command with a timeout leaves the child process running after the timeout hits, and process and registry handles are not released. Long-running agents therefore pile up stray processes and open handles. Timed-out commands should be stopped, and every handle closed after use.

The command runner waits on Exec with a timeout. When the process has not exited, it only logs "timed out" and goes on, so the child keeps running with nobody watching it. On the normal path, when output is wanted, it reads StandardOutput to the end and returns. The Process object is never closed. The injection registry setup has the same kind of gap: it opens the command subkey with CreateSubKey, sets "point" and "sleep", and never closes the key.

I will kill the process in the timeout branch. After ReadToEnd I will also call the parameterless WaitForExit, which is the documented way to make sure redirected output handling has finished. I will close Exec just before returning result, and close commKey once its values are written. Kill can probably throw if the process exits between the timeout and the kill, so that case needs a look. A test should pin down that a timed-out command is no longer running once the method returns.